When a pilot is knocked out of a challenge, or is charged for a bad landing or a bounce, the recorded end time is the moment the code happens to run, not the time of the sample that caused it. If telemetry is replayed, arrives late, or is processed in a batch, the finish time and the time stamped on penalties drift away from the flight's own timeline. This can make elapsed times and penalty ordering wrong. The tracker should stamp outs and landing-related charges with the time of the event that triggered them.

Today `Out(string why, bool crashed = false)` sets `_end ??= DateTime.UtcNow`. Every caller passes a reason, and the crash paths also a crashed flag, but none passes a time. The sample-driven paths already hold a timestamp `t`: the slew and crash checks in the per-sample update, the sim-rate timer measured against `_rateSince`, the race-closed check against `c.Until`, the landed-away branch in touchdown handling, the left-course grace check against `_leftSince`, and the rule charge whose cost is "out". All of them hold `t`, then stamp the end with wall-clock time. The landing-rate check and the bounce handler do the same thing. They call `Charge(c, i, DateTime.UtcNow)` even though the landing that triggered them has usually already set `_end`.

The cause is that `Out` cannot see the event time at all. The fix is to give `Out` a required `DateTime t` parameter ahead of `crashed` and write `_end ??= t`. I make the parameter required rather than optional with a wall-clock fallback. That way the compiler forces every call site to choose a time, and no path can quietly keep the old behaviour. Each sample-driven caller passes its own `t`. The rule-charge helper already receives `t` for the charge, so its "out" cost path passes the same value.

`Crash()` is the one entry point with no sample time. It is an external notification, so it passes `DateTime.UtcNow` explicitly. That keeps its current behaviour and makes the choice visible. Because of the `??=`, if `_end` is already set, for example after a hunt finished or an earlier out, it still does not move. That matches the existing semantics.

For the fpm and bounce charges I use `_end ?? DateTime.UtcNow`. The landing-rate evaluation runs once, guarded by `_landingDone`. It probably runs after touchdown, and `_end` may be set by then. The bounce handler only acts in the "landed" state, where `_end` should also be set. Using `_end` puts the penalty at the landing moment and not whenever the handler fired. The wall-clock fallback covers the case where `_end` is still null, so nothing throws. A cleaner option would be to thread a sample time into both handlers, but neither takes one now, and `_end` is the best event time available without widening their signatures. Whether `_end` is reliably set before these run still needs a look.

I also need to confirm that every caller of `Out` lives inside this partial class. Other partial files may call it as well, and they will now fail to compile until they pass a time. With the parameter required, the compiler will point them out.

A test should feed samples with synthetic timestamps well away from the current clock. It should check that an out caused by slew, crash, sim rate held above 1x for `RateOutS`, leaving the course past `LeftGraceS`, the race closing, landing away, or an "out"-cost rule sets `_end` to the triggering sample's time. It should check that a second out does not overwrite `_end`. It should check that fpm and bounce charges carry the landing time when `_end` is set. It should check that `Crash()` still ends the run using the current clock.